Three menu tests check that a delayed scene load fires on time, and each one spells out its own "not yet loaded, then loaded" steps with different margins around the deadline. The check should be written once and applied with the same tolerance everywhere, so that any future delayed-load test states only the delay and the expected scene.

Right now each of the three tests runs Host until just before the load is due, asserts that Application.loadedLevel is still 0, runs a little further, and asserts the target scene. The margins differ from test to test. The Mode3level2 test runs 1.9 then 0.1 seconds. The Level3 test runs 1.98 then 0.04. The StartGame(4) test runs 2.9 then 0.1. Two of them land exactly on the deadline, so they depend on how the timer compares at the boundary. The uneven margins also make it unclear whether the differences mean anything.

I'll add a protected static helper on the Scene base class that takes the delay in seconds and the expected scene. It runs to 0.02 seconds short of the deadline, checks for 0, then runs 0.04 seconds more and checks the scene. That keeps 0.02 clear of the deadline on both sides, which avoids the boundary. The base class needs a Xunit using for Assert. The calls become 2f/8, 2f/3 and 3f/4. What the tests pin down is that no load happens before the deadline and that one happens shortly after it.